The title BGM block in TitleManager names its AudioManager local "auido", a misspelling. Similar odd or misleading names appear elsewhere in the game code. The names should read correctly so the code is easier to follow and search, and the title music must behave exactly as it does now.

In TitleManager, the block that starts the title music gets the AudioManager from app_main into a local called "auido". It reads currentPlayBGM into bgm_name. Once m_scene_time passes 0.5f, it plays "title_stageselect_scores" unless that track is already playing, then sets m_bgm_flag. Before that point it stops any other track. The misspelling does no harm at runtime, but it reads like a typo and gets in the way of searching for audio uses.

The fix is only a local rename to "audio", used at all four places in the block. The conditions, the track name and the 0.5f threshold stay as they are. The same cleanup fixes other unclear names: Chick becomes Click in ResultManager, and its caller in UIResultBgClick is renamed in the same step. Because nothing changes in behavior, a test only needs to check that the title track still starts after 0.5 seconds and that other tracks are stopped before then.